When a MELVALIN box is selected from the menu, it never gets its proper name. The menu item and the opened views show a generic label, and DeviceDisplayName is not set. MELVALIN boxes should be named from the names table, the same way LIFT and versioned headers already are, so users can tell which device they are working on.

Today the name lookup and the placeholder renaming run only when the menu item's header matches CoVersionRegex or is exactly "LIFT". Every other header skips the lookup and passes all values except DeviceDisplayName. A box whose header reads "MELVALIN" therefore falls through to the generic path. The device name lookup now works on the high byte of the device number and returns names such as "MELVALIN CB20". The simplest fix is to add "MELVALIN" to the header check as a third exact match. I am not widening the regex, because that could pull in unrelated headers. The comment above the condition has to name the new header as well.

Tests should pin down two things. The menu item info should read "MELVALIN CB20 0x1A2B". After a click, the active page's DeviceDisplayName should be "MELVALIN CB20", while FwVersion and DeviceId stay as before.